In the login scene's test scenery, the login menu seems to start with a language popup already attached, but in the game that popup only exists once the language button makes it. Escape from the settings, and from the language popup opened over them, should behave as in the game: one layer at a time.

The login scene builder adds the settings buttons, calls LanguagesPopup(manager) and MessagePopup(manager), and probably lets the serialized-reference fill point LoginMenuManager's langPopup at an object it already made. In the game that field stays empty until ClickChangeLanguage makes a popup from langPopupPrefab. With the field filled up front, the Escape handling probably believes a language popup is open or runs language code it should not. I will clear langPopup with Unset after building, rather than dropping the built languages popup, which other parts of the scenery may still rely on.

A new LoginTests case should pin both paths. Opening the settings and pressing Escape closes them, with musicButton gone from the screen and no "Found 2 languages" in the output, so no language code ran. Opening the settings, clicking languageButton and pressing Escape removes langPopupPrefab(Clone) while the settings stay up, showing "musicButton/buttonText: On". Engine.Errors must stay empty.